Media sessions leak and go stale. Today a MEDIA_OPEN registers a media session even when the target device has no session (not logged in, or not in the data center at all), so entries pile up for opens that can never succeed. Also, when the host closes a stream with MEDIA_CLOSE, its media session stays registered until the whole manager is released. Media sessions should exist only for devices that have a session, and should go away when the host closes the stream.

Right now Req_MediaOpen casts data[0] to MediaReq and always calls m_MedCenter.AddMediaSession before sending XNS_REQ_MEDIA_OPEN. If the device has no session, the send still answers generically, which is probably NOT_LOGIN_YET, but the media entry is already recorded under that media id. I'll guard the add with GetDeviceSession(ParentUuid) != null. That covers both an unknown device and a known one that isn't connected. The request still goes through SendXnsRequest, so the answer to the host does not change. I'm not going to reject the open early myself. The generic path already produces the right error code and keeps behaviour the same for every caller.

Req_MediaClose handles MEDIA_CLOSE, MEDIA_DELETE and METADATA_CLOSE. Only MEDIA_CLOSE should delete the session, using DeleteMediaSession(m_nAgentMID, m_nStreamType). METADATA_CLOSE only closes metadata, so the stream and its session stay alive. MEDIA_DELETE I'm leaving alone for now. Release still closes every remaining session after the request thread stops, so nothing depends on the close path to clean up.

The tests should pin down three things. First, an open against a device without a session, and one against a device missing from the data center, both return NOT_LOGIN_YET and leave no media session. Second, after an open, METADATA_CLOSE keeps the session. Third, MEDIA_CLOSE removes the session and still closes the stream. The existing close test sent MEDIA_CLOSE without opening first, so it needs an open up front.